Winning a quest stage today adds its experience to the player, but the player never ranks up, even when that experience crosses the rank threshold. No rank-up gift is granted, and no rank-up popup appears in the battle results. Reaching the next rank should raise the player's rank, grant the rank-up gift (magic stones), and show the popup naming the gift before the rewards continue.

Right now the stage-result flow adds the stage's 30 exp to the user. The existing test starts from a fresh user and checks that exp reaches only 30, so the rank never changes. The server side probably applies exp without checking rank thresholds. The client's second battle result scene probably never shows a rank-up popup because the response never reports one. I want the server to compare the new exp against the rank table, raise the rank, and credit the rank-up gift to free_stone in the same request. That keeps the currency totals consistent with what the result screens show. The client should then surface a RankupPopupView with a message like "Rank-up gift: Magic stone x3" and wait for the positive button before moving on to the reward list.

For the test I seed the user's exp at 70, so the stage's 30 lands exactly on 100 and rank 2. That pins the boundary case where exp equals the threshold, which must count as ranking up. I still need to check whether the seeded rank table really puts rank 2 at 100. The test should assert free_stone of 58 (the first clear's 5 plus the gift's 3), exp 100 and rank 2. It should also check that the popup's message text appears and that tapping BtnPositive lets the reward scroll show. Other tests that read rank or stones may need a look.